The level graph code uses a bare -1 everywhere as its "no level" sentinel. It shows up in the default next main-line level, the first, last and second-to-last level accessors, the validity, main-line and secret checks, and in node defaults such as id, levelOrder and secretLevelId. The meaning is implicit and repeated many times, so it is easy to get wrong or let drift. I want one shared, named "invalid id" sentinel for level ids and level orders across the level graph and level nodes. Behaviour must stay exactly as it is today.

Right now the level graph returns and compares against a literal -1 in many places. The default value of nextMainLineLevel is -1. The accessors for the next main-line level order, the first and last node in nodeOrder, and the second-to-last node all fall back to -1. IsValidLevel treats anything greater than -1 as valid. IsMainLineLevel checks levelOrder > -1, and IsSecretLevel checks levelOrder == -1. The traversal skip uses node.id <= -1, unlocking compares levelOrder != -1, and reaching LastMainLineLevel resets nextMainLineLevel to -1. LevelNode defaults id, levelOrder and secretLevelId to -1, and its main-line, secret and has-secret properties compare against -1 too.

Nothing is broken. The problem is that the meaning lives only in the readers' heads. One magic number is doing two jobs, "no level id" and "not on the main line", in two classes. Anyone changing one site has to know all the others.

I'll route every one of these through the invalidId constant on LevelData, which lives in Renravio.Map. Existing code probably already treats that as the canonical invalid id, though I should confirm it is -1. If it weren't, the > and <= comparisons would change meaning, and saved or serialized node data that stores -1 would stop lining up. That means this file needs a using for Renravio.Map. LevelNode uses the constant too, so it needs access to it the same way. Another option is a private constant local to the level graph. That would leave LevelNode with its own copy of the same value, which brings back the drift I'm trying to remove. One shared constant for both classes is the better fit.

The ordering comparisons deserve care. IsValidLevel and the skip check rely on the sentinel being the largest "invalid" value, with every real id above it. IsMainLineLevel relies on every real levelOrder being above it. Swapping the literal for the name keeps those relations only if the value stays -1. The constant is also now the field initializer for nextMainLineLevel, which is marked NonSerialized, and for the serialized LevelNode fields. Since the value doesn't change, existing serialized data is unaffected. Other -1 literals in the project that mean the same thing probably exist outside these files, and they still need a look. I'm leaving them for now rather than widening the change.

For tests, I'd pin down the current behaviour so that any future change to the constant becomes visible. A fresh LevelNode should report as a secret level with no secret level attached. An empty graph should return the sentinel from the first and last accessors. A graph with a single node should return the sentinel from the second-to-last accessor. IsValidLevel should reject the sentinel and accept zero. Finishing the last main-line level should reset the next main-line level to the sentinel.